Closing the NeuroLab window while a network is training needs a proper check. The user should be asked whether to stop training. Answering No must leave the window open and training running. Answering Yes must close it with the network saved as trained.

The existing tests drive training through TrainUntil, which clicks tsbStop at the end of the target epoch. Nothing yet covers a close request arriving mid-training. I want a test that applies the training set, starts tsbTraining, and from epoch 3 onward calls lab.Close at each epoch end instead of clicking Stop. So I give TrainUntil an optional stopping action, defaulting to the tsbStop click, so the other callers keep their current behaviour.

Modals answers No first, then Yes. The test should pin down four things. The "Training currently in progress for Neural Network: " prompt appears exactly twice. The last epoch follows directly after the one before it, so declining did not interrupt or restart training. The form ends up disposed. The network file, deserialized from NetworkPath, reports IsTrained. The form's closing handler probably still needs checking so that cancelling really leaves training alive.